Several form UI features break in ordinary use. A page whose scan image is missing crashes on display or zoom instead of showing its fields. Items with two or more control rows lose their per-row values after saving and reopening. Ctrl+A in text boxes does nothing. MultiLine CSV output contains only the last table. A table item that is not a text box has no grid column, and it breaks row copy, recalculation, CSV and PDF export. Only the first table gets its pending edits committed. A reduced summary section stays moved in later PDF exports. All of these should work.

I'll begin with the small faults. FindControl returns a nullable pair, but FirstOrDefault over KeyValuePair gives a default struct, never null. A missing name therefore comes back as a non-null pair with a null Key, and callers that check HasValue go on to fail. I project each match to the nullable type before taking the first, so "not found" really is null. In the key handler, KeyData carries the modifier bits, so with Control held it can never equal Keys.A. KeyCode is the right field to compare. Picture.Image stays null when the page image is missing, and the zoom code and the page setup code both size the picture from it. I guard both places and let the picture keep its current size, so the fields still show and still scale.

The commit loop uses res = res || CommitRow(). Short-circuiting means that once one table reports a commit, no later table is committed at all. I swap the operands so CommitRow always runs. The rule that only the first committing item is recalculated stays as it is, because it still depends on res together with itm being null.

Control rows are broken in both directions. GetData writes the row attribute on the item-list node rather than on each item-list-row, so repeated writes keep only the last index. SetData selects with [row=N], which tests a child element and not an attribute, and ix never advances. I put the attribute on bodyItmCtrl, select with [@row=N], and post-increment ix per control. Documents saved before this fix have no row attribute on item-list-row, so their rows will not be found. That is no worse than today, since they never loaded correctly anyway.

In MultiLine CSV, lineMulti is cleared at the start of every table, so only the last table's lines survive. I simply drop the clear. The column-less case spreads further. A table column that is not a text box is probably skipped when the grid is built, yet the CSV, PDF and recalc loops walk Table.Columns and index rows by every name. I filter those loops to the names the panel really has: p.Columns in the CSV, tp.Columns in the PDF, and, in the evaluator, CurrentRow.Table.Columns and dtb.Columns. Filtering against the panel's actual columns is better than filtering on control type, because it stays correct however the grid decides what to include. I still need to check that row copy in the panel itself respects this.

For the PDF, the Reduce placement writes the moved location back into sec.Location on the shared DataPage. The moved position then carries into every later export. Instead I keep the computed offset in rs.OffsetY and pass it to PdfRenderSection, which moves only the destination rectangle by that offset. The source crop from the background keeps the designed location, because that region is what should be copied. This needs Pt to accept an extra vertical shift scaled by mult.Y, and I must check whether such an overload already exists. Each continuation pass also creates a new grc, and only the last one is disposed in finally, so I dispose the previous one before creating the next.

The tests should pin down each of these. Two control-row values survive GetData and SetData. A page with a missing image shows its fields and zooms them. MultiLine CSV yields thead/trow pairs for both arr0 and arr1. Copying a row past a checkbox column works, and CSV and PDF still produce output. Finally, a Reduce footer's Location is unchanged after one export and the second export still succeeds.